The counter-receipt save (ActualizarContraRecibo) needs each invoice folio resolved to its invoice, and it needs a fixed date format for its stored marks. Neither exists yet. Folios should be accepted or rejected exactly as the invoice validation does. Dates should read the same under any SQL Server language setting.

The save path calls a folio resolver taking the connection, transaction, folio and supplier, and it formats dates for the counter-receipt marks. The controller has ValidarFacturaEnBDAsync, which returns either an Error or the DocumentID, FolioBd and FolioCompleto. It has no resolver with this signature and no date-format constant for those marks. I'll add both in a separate partial block of ContraReciboController. The resolver will wrap ValidarFacturaEnBDAsync instead of running its own query, so the save and the validation can't disagree about which folios are valid. The result goes into FacturaCRResuelta. When there is an error, only Error is set and the ids stay unset. Otherwise the invoice's DocumentID also serves as EntradaAlmacenID.

The dates use "yyyyMMdd", the ISO basic form, so they don't depend on the server's language or date format. The main piece already has a ResolverFacturaCRAsync that looks up a generated invoice's amounts. This one takes different parameters, so I'd expect it to be a separate overload, but I still need to confirm that the two names don't collide. A test should check that a rejected folio carries the validation's error and no document id, and that an accepted one copies DocumentID into EntradaAlmacenID. Duplicate folios, compared case-insensitively, are already rejected before any database access.